The breach and pwned-password checks always go to fixed public services. That makes them impossible to point at a local stub or mirror for testing or offline work. Let an environment variable override each base address, keeping today's services as the default.

Right now BreachCheck builds its email lookup URL from a hard-coded base and appends "/v1/breach-analytics?email=" plus the escaped address. The password range query does the same with a fixed base followed by "/range/" and the hash prefix. Because the hosts are literal strings, a test harness can't send these calls to a fake server. Other network helpers in the project are getting the same treatment: GeoLookup, Bufferbloat, DnsBench, RegionPing and LatencyProbe each read a CHROMA_* variable. So I'll follow that pattern with CHROMA_BREACH_URL and CHROMA_PWNED_URL, each falling back to the current base via a null-coalesce. I'm not adding a settings entry because this is a developer and test hook, not a user option.

Only the base is overridable. Path and query stay in code, so the override must not have a trailing slash or the result gets a doubled one. The variable is read on every call rather than cached, which is fine for these infrequent requests. The padding header and the 404 and 429 handling stay as they are. A test should run a local stub, set both variables, and check the exact request paths, that the prefix is used and that the padding header is sent. It should also confirm that with the variables unset the defaults are used.